The boss skill classes are hard to read and maintain. Angle conversions use a bare literal for radians-to-degrees, static settings are reached through a needlessly qualified base-class name, arithmetic is littered with redundant float casts, and several locals and fields have vague names such as flag, normalized or component. Tidy this code across the boss skills, including the peaks wall skill, so the intent is obvious to the next reader. Spawn timing, angles, wall spread and every other gameplay behaviour must stay exactly as they are today, because these skills are tuned and players will notice any drift.

In the peaks wall skill, the setup reads peaksSpawnDelay through BossSkill.skillSettings even though the class derives from BossSkill and can reach the protected static property directly. The start angle and player angle multiply Atan2 results by 57.29578f, which is Unity's Mathf.Rad2Deg written out. The angle step and per-wall angle carry (float) casts on countOfWalls and i that do nothing, since 360f and angleStep are already float. The other skills repeat these patterns, and the base class also stores the settings in a field called _skillProperties, which does not match its property's name.

I'll use Mathf.Rad2Deg instead of the literal. It is the same constant, so the angles stay the same, and readers no longer have to recognise the magic number. I'll drop the BossSkill. qualifier and the float casts where one operand is already float. The cast I need to be careful with is in the wall-pack branch, where peakDeviation is computed from packDeviation divided by packSize. packSize holds ints from Random.Range(3, 7). If packDeviation is declared as a float array, removing the cast keeps float division. If it is an int array, removing the cast would turn this into integer division and change the deviation. I have to check the declaration before touching that line, and keep a float operand if it turns out to be int.

The same clean-up applies to the other skills. In the fire barrier, flag becomes fireLineStarted. In the slowing puddle, normalized becomes puddleDir and component becomes puddleShell. In the base class, the backing field becomes _skillSettings. A test should pin down that the start angle, the per-wall directions and peakDeviation come out the same for fixed inputs, with pack sizes that do not divide the deviation evenly, since that case shows whether the division has changed.